When the main character list is built again by calling Init a second time, selecting a character by index picks a stale row from the earlier build. The old rows are destroyed, but they stay in the item list. After a rebuild, selection should reach only the new rows, so the lobby shows the right character.

Right now Init in the main character list removes every child of tfmRoot and then creates new items. It never empties m_listItem, and the doc comment even says so. After a second Init the list holds the destroyed items from the first call ahead of the new ones. Anything that indexes into m_listItem, such as SelectCharacterForce, probably lands on a dead entry, and the name on the character tab is wrong or stale. The fix is to clear m_listItem right after RemoveAllChild, so the list and the hierarchy stay in step. I'll update the comment to describe the new behaviour. The vehicle/wing toggle list has the same pattern, so it gets the same one-line clear.

I'm not trying to reuse the existing rows instead of rebuilding them. That would mean reworking how the rows are created, and clearing is the smallest way to match the destroy-all-children approach already there. A test should open character setting, call MainCharacterList.Init again, wait a frame, select index 1, and expect "Bella". It should then open tab 1, re-init WingList, select index 2, and expect "Butterfly Wings".